The private helper that rebuilds the WHERE clause of a trace query filter whenever its name, operator or values change is called UnionWhere, which suggests SQL UNION and misleads readers. It should be renamed to describe what it really does, composing the condition, with no change in behaviour.

Right now every setter on the filter (TraceName, Operator, OperatorIndex, TraceValue1, TraceValue2) checks whether the new value differs from the stored field. If it does, the setter stores it and calls UnionWhere. That method starts from an empty string and, when FOperatorIndex is not -1, builds the condition text. Nothing in it unites result sets, so the name points a reader toward SQL UNION semantics that aren't there. Renaming it to ComposeWhere says what it does: it assembles the WHERE fragment from the current field values.

This is a pure rename. The method stays private and its body and the setter guards stay as they are, so behaviour shouldn't change. All five call sites in this class have to switch to the new name. The method is private, so outside callers are unlikely, but I'll still search the project for stray references, including in comments. No new test is needed. Existing tests that build a filter and check the resulting WHERE string should still pass unchanged.